The WindowManager setup code carries clutter that makes it harder to read and draws compiler and IDE warnings. There are redundant casts on values that already have the right type, a local variable that is assigned but never read, and a temporary Transform that only feeds one assignment. The same kind of redundant cast shows up where a 3D window instantiates a model prefab. I want this code tidied so it reads plainly and stops producing the noise. Runtime behaviour must stay exactly the same.

Several spots currently say more than they need to. After the UIRoot prefab is loaded, the result of `GameObject.Instantiate(uiRoot)` is cast again with `as GameObject`. `winMgr.AddComponent<WindowManager>()` is wrapped in an explicit `(WindowManager)` cast. Inside the assembly scan, `type` is already a `Type` from the foreach, but it is re-cast with `type as Type`. The same scan stores `arr.ManifestModule.Name` in `strN`, which nothing reads. When the 3D canvas is set up, `emptyUI.transform` goes into `_3DUITranform` and is then copied straight into `nd3DParent`.

Going by the no-op `as GameObject` cast, Unity's generic `Instantiate` overload probably returns the same type as its argument, so the cast changes nothing. The generic `AddComponent<T>` already returns `T`. I drop each of these casts, delete the unused local, and assign `emptyUI.transform` directly. I am not moving or restructuring any logic, so the null checks after `Instantiate`, the try block around `GetTypes`, and the `DontDestroyOnLoad` call all stay where they are. One point needs care. Reading `ManifestModule` happens inside the try, but because the value was never used, removing it only takes away a property read and leaves the catch and its logging alone. The 3D window base does the same redundant `as GameObject` on `UnityEngine.Object.Instantiate(child)`, so I clean that up at the same time to keep the two files consistent.

None of this should change behaviour. The check is that the project still compiles without the earlier warnings, that the UI root and WindowManager instance are created, that window attributes are found, and that the 3D canvas parent is still kept across scene loads.